Receipt items sometimes get the wrong value in their TypPolozky and UrovenDPH attributes. Some item-type and VAT-level enum values also have a second name, used by the manager, and that name can end up in the XML. The output must always use each value's first declared name, because the documents depend on it.

The item serializer writes TypPolozky and UrovenDPH with Enum.ToString(). Some of these enums declare two names for the same numeric value, and when that happens ToString() can return either one. The receipt XML can then carry the manager's alias, not the canonical name. The same ToString() pattern also feeds the VAT rate identifier lookups: GetIdentifikator and JeValidnaSadzaPreUroven in the VAT breakdown, its print-parameter filling, and the request validation. All of these need the same fix.

Declaration order is the only thing that makes a name "first". So I want a small shared helper that walks the enum's public static fields in order and returns the name of the first one whose value matches. Fields should come back in declaration order, though the runtime doesn't strictly promise it. If no field matches, for example a cast integer, the helper falls back to ToString(). Casing each enum by hand would rot as soon as aliases are added. A test should check that an aliased level and an aliased item type serialize to their first name.